The test helpers that simulate a user double-clicking a grid row, and raising a control's event through its On method, exist only privately in AccountActionTests. The search test hand-writes the same reflection code. The duplication should go, with one shared helper that any test can call.

In SearchTests, the double-click on the first row of the search results grid is done inline. The test sets grid.CurrentCell to row 0, cell 0, then uses reflection to find the non-public instance OnCellDoubleClick and invoke it with a DataGridViewCellEventArgs for column 0, row 0. AccountActionTests has private DoubleClick and Raise helpers that do exactly this, but they are Private members of that class, so SearchTests cannot reach them. Copying them into a third place would spread the duplication further.

I am moving both helpers into the public Ui module, which tests already use to get the main form. DoubleClick will call Raise instead of repeating the reflection. SearchTests then only needs DoubleClick(grid, 0). The private copies and the now-unneeded Imports of System.Reflection come out of AccountActionTests. The Ui module must have BindingFlags in scope; that probably means an import there, which I still need to check. Behaviour does not change, so the existing asserts still apply: after the double-click, AcctNmbr holds Master, CustName holds "Smith John", and CustServDGV is visible.